When a row prints but a later step fails, such as the ledger write or the trigger source's acknowledgement, the runner treats the row as a print failure. It may print the page again, or mark rows that did print as failed. That causes duplicate labels and a wrong row state. Instead, the error should go to the caller and the printed rows should stay printed.

In ProfileRunner, both loops wrap everything in one try block: the page loop around PrintTogetherAsync and the single-row loop around PrintAsync. That block covers the print call and also whatever follows it before the loop ends, which is probably the ledger update and the acknowledgement. The general catch asks _printer.IsTransient and then either retries or fails the job. So an exception thrown after the printer has already returned receipts gets handled as if the print itself had failed. A transient-looking error prints the labels a second time. Otherwise, rows that physically printed are recorded or reported as failed.

My fix is to declare the receipts variable before the try and add a filter so the catch runs only when receipts is null. Any exception after a successful print then escapes to the caller unchanged. I prefer this to splitting the body into two try blocks because it keeps the existing control flow and the cancellation catch as they are. The test should run the flow with PerSheet 1 and 2, using an acknowledgement that throws an IOException for row 2. It should assert that the IOException propagates, that exactly two jobs print, and that both rows end up Printed in the ledger. For that, the recording printer needs PerSheet, LabelsPerSheetAsync and PrintTogetherAsync.